Meetings in the meeting calendar that have no application recorded are classified wrongly. When a moment's meetings are listed, an empty application counts as application 1, when it should count as 2. That decides whether the meeting is hidden when the school has no professional teaching, and whether it is flagged as regular. Unset meetings should be listed and flagged as application 2.

GetListTurmasComCalendario reads calendarioreunioes for one moment and uses coalesce(aplicacao, 1) in two places. The first is the returned column, which later feeds the regular flag: a row is regular when its aplicacao differs from CInt(AppItem.Profissional). The second is the WHERE filter, which keeps a row when @p (_temProfissional) is true or when its aplicacao differs from the professional value. So a NULL aplicacao is treated as 1 throughout. The unset default should be 2, and that choice changes both which rows survive the filter and how they are flagged. I should still check the AppItem values to be sure 2 is the intended meaning for "no application set".

The fix is to change the coalesce default to 2 in both the column and the WHERE clause together. If only one changed, the filter and the flag could disagree about the same row. I don't want to change the regular computation in the Select, because it already works from the coalesced column. I also won't rewrite the stored NULLs, because other readers may rely on them. A test should insert a meeting with NULL aplicacao for a moment. It should assert that the row comes back with aplicacao 2 and the matching regular flag, and it should cover both values of _temProfissional so the filter is checked as well.